The business layer has many redundant casts, such as casting values to the type they already have or widening an int to double by hand. They clutter the code and trigger analyzer hints. The casts should go, with no change in behaviour.

In the reader-loading method, the check on whether `valProps` already holds the property casts `pdiColumna` to `PropertyDescriptorInterior` just to read `Puntero.Name`. The final return casts `nuevo` to `ESinClaveBase`. Both casts only do anything if the declared types are wider. So I check that `pdiColumna` is declared as `PropertyDescriptorInterior` and that `nuevo` is declared as `ESinClaveBase` or a subtype. If so, both casts are no-ops. I drop them instead of adding comments or changing the declarations, because they carry no meaning.

The same clean-up touches other files. There the `(double)(int)` unboxing becomes plain `(int)`, and `FiltroNumero` probably widens the int implicitly. It also drops `(PropertyDescriptor)` and `(string)null` around `Profundizar`. For those I still need to confirm that overload resolution for `Filtros.Add` and `Profundizar` picks the same overloads, since an untyped `null` could become ambiguous. The tests should show that loading entities with interior properties and building filters from int and enum properties behave exactly as before.